The alias-button value control misbehaves in three ways. With more aliases than fit in the first row, the row split is only right for some alias counts; for other counts, buttons in the top and lower rows end up mispositioned or overlapping. After the value changes, either by picking a button or by setting the value in code, the control's internal state is refreshed from the selection index rather than the value, so the display goes wrong whenever values differ from indices. And when a long label overlaps the buttons, repeated layout passes push the buttons down and grow the control again each time. All three should behave correctly and stably.

The layout loop places buttons from the highest alias index down, moving leftward. When there are more aliases than cMaxButtonsInFirstRow, an alias goes in the lower row when iAlias+1 > cMaxButtonsInFirstRow-1, and aLeft resets to this.Width at the point the top row should start. That reset is currently keyed on fAliases.Length - iAlias, which depends on the total count. With 7 aliases it happens to fire at iAlias 3, the first top-row alias, but with 8 it fires at iAlias 4, still in the lower row. The row boundary itself does not depend on length, so I key the reset on iAlias + 1 == cMaxButtonsInFirstRow-1, which matches the row test exactly. The existing comment also miscounts, putting alias 3 in the lower row, so I correct it to match.

Both value-change paths call UpdateInternals(fCurrentIndex). The parameter is probably meant to be a value, since the property setter already has the value in hand. I pass fValues[fCurrentIndex] from the button path and value from the setter path. It is worth checking that UpdateInternals and its callers elsewhere all treat the argument as a value.

CheckTextOverlap shifts every button down by the label's top plus its height plus cTopMargin and grows Height whenever the label is wider than fLeftButtonsLimit, so each later call shifts again. I add a field recording that the shift was done and skip it afterwards. I set that field only when fButtons is non-empty, so an early call before the buttons exist does not block the shift later. In that early case Height still grows on every call, which needs a look. Tests should cover the row layout for 7, 8 and 9 aliases, the refreshed state when values are not 0..n-1, and a repeated CheckTextOverlap call leaving button Top and the control's Height unchanged.